A command that succeeds is still sent again until RetryCount runs out, so with three tries allowed a setpoint update or a query reaches the device three times. Repeated sets and reads are wasteful and can have side effects on the device. A command should go out once when its reply is good, and be retried only when a try fails.

Today the retry loop in the send routine ends early only when the extracted rcvStatus has its top bit (0x8000) set. The code reads that bit as a DeviceNet link failure. In every other case the loop runs all RetryCount passes and the last one decides cmndStatus, even when an earlier pass already got a valid, checksummed, OK reply. That bit is really the CommSuccess flag, so the early exit is right but its comment and meaning are backwards. The bigger problem is that a reply without the flag, such as a set answered with error code 0, goes through the status mapping, ends as OK, and is sent again anyway.

I will keep the 0x8000 break, relabel it as a good reply whose data starts at byte 0, and add a break right after the status mapping when cmndStatus equals OK. Failed tries, checksum errors and mapped error codes still loop, and with RetryCount at zero nothing is sent and OK is returned. I still need to check that cmndStatus really is OK when the flag break follows an earlier failed pass. The D8 sample-count builder call may need its sixth argument, 4, cast to byte so it keeps building the right frame. A test should use RetryCount 3 and assert that the U0 set and the D8 query each reach the device exactly once, in their exact frames, and that both return OK and the count.